The sound on/off setting sits on a class of its own, `GameManager1`, apart from the other game-wide state on `GameManager`. It should live on `GameManager`, beside the level counters. Gameplay and interface sounds should still play only when the setting is above 0. Keeping this state in one place makes it easier to find and reason about.

Today every `PlayFX` sound method, from `Click` and `play_btn_pressed` through `play_head_shot` and `play_scream_sound`, checks `GameManager1.sound_volume > 0` before calling `PlayOneShot`. `GameManager` already holds static level state such as `level_no`, `soldier_killed` and `head_shot_count`. I am moving the setting there as a static int with default 1, so sound is on unless something turns it off, and documenting it as 0 meaning off and above 0 meaning on. Keeping the `sound_volume` name means each `PlayFX` check and every other reference only needs its class name changed. What becomes of `GameManager1` itself, and which other callers still point at it, needs a look across the project.

In `PlayerTests`, the saved value and the `Dispose` restore must use `GameManager.sound_volume`. The same applies to the loop that sends each `PlayFX` message with the volume at 0 and then at 1. The test should still assert that nothing plays at 0. At 1, each clip should play once at its expected scale: 0.3 for the interface and zoom sounds, 1 for the rest. Restoring the value in `Dispose` keeps the static from leaking between tests.